In the group checkup window, setting the discount to 0 percent and then raising it breaks the totals. Rescaling from 0 divides by zero. The selected cars should be charged at the new percent, so a group can recover from a mistaken zero discount.

When PercentDiscount changes, the setter rescales SumMoneyOperationGT and SumMoneyOperationSB by the new percent over the old one, with null treated as 100. If the old percent is 0, the running total is already 0 and percentHelp is 0. The division throws a divide-by-zero, and even multiplying would keep the total at 0. The ratio has nothing to scale from, so I rebuild the total from the selected cars in CarListBox. For each car I take the active paid action of the relevant payment group: 3 for the state fee, 2 for SB. It comes from the trailer or car list, depending on the level-1 mark group. I then charge its price at the new percent, which matches what selecting a car adds.

Where the old percent is non-zero I keep the rescale, so other behaviour stays as it is. For the state fee I respect personHasNoGostax and leave the total at 0. A test opens the window with two cars, checks all, and records the full sum. It sets the discount to 0 and then 50, and asserts the result is exactly half the positive full sum.